The vector helpers give wrong results. NonClamperLerp adds a tiny constant to every result, so interpolating between two values is slightly off. RoundVectorAtZero wipes out every component that is not above 1, including meaningful negative and fractional values. Both should return the mathematically expected values.

NonClamperLerp computes (val2-val1)*lerpValue, adds 0.0001f, then adds val1. That constant is a bias, so even lerpValue 0 does not return val1 exactly. The Vector3 overload builds each axis from the float version, so vectors carry the same error. The fix is to drop the constant and keep the plain unclamped linear formula.

RoundVectorAtZero is meant to push only exact zeros to a small non-zero value, probably so later division or scaling does not break. Its test is vector.x>1, though, so 0.5, -3 and even 1 all become 0.0001f. I'll test each component with !=0 instead and keep 0.0001f as the substitute. Negative zero compares equal to zero, so it gets replaced too. A test should check that RoundVectorAtZero leaves 0.5, -3 and 1 unchanged and turns 0 into 0.0001f. It should also check that NonClamperLerp returns val1 at 0, val2 at 1, and extrapolates correctly at 2 and -1. Callers that depended on the old offset probably deserve a quick look.